The headless host stops reading commands once the game asks to quit, so the controlling driver loses the session early. It is wanted to keep processing commands until standard input closes. Pointer hit-testing also special-cases circle colliders; these should fall back to the default unit-sized box like any other non-box collider, so hit-testing depends only on box colliders.

Right now Program's main loop checks Host.Quit, which reads Application.QuitRequested, before each Console.ReadLine. Once the game requests a quit, the loop exits and PromoServer.Stop runs even when the driver still has commands to send. I'll drop the Quit property and loop only on ReadLine returning non-null, so end of input is the single way to stop. Whether anything else reads Host.Quit or Application.QuitRequested still needs a look; that probably goes along with the other files changing.

In the hit test, a collider that is not a BoxCollider2D currently takes its size from circle.radius * 2 when it is a CircleCollider2D. I'll remove that branch. Every non-box collider then uses size (1, 1) with zero offset, scaled by lossyScale. A circle of radius 0.5 behaves exactly as before, while other radii change. A test should check that commands are still handled after a quit request, and that a scaled circle collider's hit area matches the scaled unit box.